RemoveAt on the velocity-param list wrapper removes the wrong slot whenever an equal entry appears earlier in the list: it deletes the first match, not the element at the given index. RemoveAt should remove exactly the entry at that position, like any IList.

Right now RemoveAt checks the bounds, reads the entry with getVelocityParam at the index, and hands it to Remove. Remove works by value, so when the list holds the same entry more than once, the first equal one goes, and that may sit before index. To fix this I am doing the removal in place by position. I save the item at index, shift each later slot down one with setVelocityParam, clear the last slot to null, and shrink the count by one with setVelocityParamCount. I am not keeping the delegation to Remove, because any value lookup brings the same ambiguity back.

If getVelocityParamCount still reports the old count after the resize, the shrink did not take. In that case I move the entries back up, put the saved item back at index, and throw OutOfMemoryException, so the list is left as it was. The out-of-range check stays as it is. The sibling wrappers for joint, material switch, trigger, twist angle and space determination params get the same treatment. A test should fill a list with duplicates, call RemoveAt on a later copy, and check that the earlier copy and the order are kept and the count drops by one.